The desktop app's tests only see requests once they reach the stub server. They cannot hold a request, fail one before it leaves, or count them. That leaves the sold-out dialog's in-flight Cancel and invoice paging after a failed page load untested. Tests need that control over outgoing requests, and it must never carry over from one test into the next.

The shared test base tears down global state after each test: AppShell.Current, AuthService.CurrentUser, ApiService.Token, WsService hooks and the local database. Nothing there touches the HTTP pipeline ApiService uses. The new tests need to hold back a request to a path ending in "/sold-out" until a TaskCompletionSource completes, and to throw on "?page=2" while a flag is set. So I need a small DelegatingHandler over a real HttpClientHandler. It awaits a callback before passing each request on, and the tests install it through ApiService.UseHandlerForTests. I prefer one generic callback-driven handler to several special-purpose fakes: one handler can delay, fail or count requests, and real requests still reach the stub server.

The handler is global, so I also call ApiService.ResetHandlerForTests in teardown. That way a test that fails before its own reset cannot leave a gate in place for the next test. The reset method itself, and whatever ApiService does to rebuild its client, still need writing and checking. Tests should show three things: Cancel does not close the sold-out dialog while the save is pending, the dialog closes after the answer arrives, and a failed page keeps "Page 1 of 2" shown with Next still enabled.